The query service client in the GaldaRen.QueryService namespace does not build. Its operations depend on a long list of request and response data contract types: user, feature, authorization, resource, logging and AD attribute queries, plus models such as identity, persona and out-of-office. None of those types is declared in that namespace. The command and bulk command clients have the same gap. I want the query client to compile and be usable from our projects, with every referenced type declared as a serializable data contract in its namespace, so that the service references can be consumed again.

Right now the GaldaRen.QueryService namespace declares the client pieces and an enum whose last member is AutoMap = 5, and then it ends. The client's operation contracts probably name many types, including ADAttributeQuery, UserQuery, ResourceResponse, IdentityModel and PersonaModel. I'll confirm the exact set against the interface and client methods. Because those names resolve to nothing in this namespace, the compiler can't bind the signatures, and everything that references this client fails with it.

The direct fix is to declare each missing type in this namespace as a class marked with System.Runtime.Serialization.DataContractAttribute, so DataContractSerializer accepts them as operation parameters and return values. The command-side namespaces get the same treatment. There the commands derive from a shared BaseCommand. The query types have no common base that I can see in this file, so I'll keep them as plain independent classes and not invent a hierarchy. I could instead strip the operations that use these types, but that changes the service surface callers rely on, so I'm not taking that route.

ObjectIdentity also appears in GaldaRen.CommandService and GaldaRen.BulkCommandService. Declaring it separately here is fine, because each copy lives in its own CLR namespace. A consumer that imports two of these namespaces at once would hit ambiguous references and would have to qualify the name. Two other names need care. FeatureQuery and FeatureQuery1 both appear in the list. They are distinct identifiers and both must exist for the signatures to bind, but it's unclear why there are two, and I'll check which operations use each. DesktopQuery, PersonaQuery and the department, division and location queries follow the same pattern as the rest.

The classes get empty bodies. That is enough to compile and to satisfy the serializer, since a type marked with DataContractAttribute and no DataMember members is valid. It also means no fields travel on the wire. If the service expects populated queries or returns populated models, calls will succeed but carry nothing, so before anyone depends on real calls I need to look at which members the service contract defines. The attribute is also used without a Name or Namespace. The contract name and XML namespace therefore come from the CLR type and namespace, and those may not match what the service publishes. That also needs a look before runtime interop can be trusted.

In the other service files, the bulk command client now wraps its configuration-name constructors in #if NETFRAMEWORK, leaving the binding-and-address constructor available everywhere. I need to check whether the query client has the same configuration-based constructors and needs the same guard for non-Framework targets. The command and bulk command namespaces each gain their own BaseCommand family, and the three files should stay consistent in how they declare these contracts.

A test should first pin down that the query client compiles and that every operation signature resolves to a declared type. Beyond that, a round-trip through DataContractSerializer for a few representative types, such as UserQuery, IdentityModel and ResourceResponse, would confirm they are recognised as data contracts. A separate check should record the contract names and namespaces the serializer produces, so any later alignment with the service's published names is deliberate and visible.